The chart instrument enum inside ChartData is called Instrument2. The "2" suffix is unclear and reads like a leftover. It should be called ChartData.Instrument, and every place that stores, compares or passes it should use that name. Behaviour must not change.

Right now SongTrack holds a readonly ChartData.Instrument2 field, and its constructor takes the same type. ChartData keys its track dictionary on Instrument2 and exposes GetTrack and GetOverdrive with it. ChartProcessor maps StrikeCore.Instrument onto it, gameplay code such as VersusScoring and SoloCounter compares against members like ProDrums and Drums, and DrumsPlayer passes Drums. There is also a separate StrikeCore.Instrument. That is probably why the suffix exists, but the nesting inside ChartData already keeps the two apart.

I am renaming the enum in place rather than adding an alias or a second type, so only one name remains. Inside ChartData, the bare name Instrument will mean the nested enum. Code that means the StrikeCore one needs a look, because it must stay qualified as StrikeCore.Instrument, as ChartProcessor already writes it. The tests that call BuildSoloSections must switch to the new name. A build plus the existing solo-section test should confirm that nothing else changed.